The sway guide's right-side point properties are spelled "Rigth" (UpperRigthPoint, LowRigthPoint, RigthCenterPoint). The typo spreads through the drawing code, the geometry code and the tests. It is confusing to read and easy to mistype. The properties should be spelled "Right" everywhere.

The paint handler draws the sway guide only when `sway` is not null. It draws the right vertical line from `UpperRigthPoint` to `LowRigthPoint` and puts the blue handle mark on `RigthCenterPoint`. The left side already uses correctly spelled names, so the mismatch stands out. The fix is a straight rename of the three public auto-properties to `UpperRightPoint`, `LowRightPoint` and `RightCenterPoint`. I considered keeping obsolete aliases under the old names. Everything that uses them appears to be in this project, so a clean rename is simpler, though a quick search for other uses is still worth doing.

The rename has to reach every reference at once or the build breaks: the property declarations, the constructor's corner setup, the width-adjust branch in the mouse handling, the comments that mention the names, this paint code, and the test assertions. Behaviour must not change. The existing test, which checks three of the four corners and the left and right center points after `MoveTo`, should pass unchanged apart from the new names, and that pins down that only the spelling moved.